The local in the `telegramValue` setter of the 8-bit tool-number parameter is named `invaliValue`. The name reads like a misspelling of "invalid", but it holds the parsed value that may be accepted. It should be renamed to say what it holds, matching the sibling parameter classes. Behaviour must not change.

The setter parses the incoming string with `int.TryParse` into a local called `invaliValue`. On failure it logs and raises the out-of-range error. When `min` is negative it maps raw values of 0x80 and above down by 256, range-checks against `min` and `max`, and on success assigns `data` and refreshes the text box. Apart from the parse-failure path, the local holds the candidate value that may be stored. The name suggests the opposite, which misleads anyone reading the signed-mode conversion or the range check. The other parameter setters use the same odd name, so I'm renaming it to `newValue` in all of them together so they stay uniform.

This is a pure rename. It touches the declaration, the `TryParse` out argument, the signed adjustment, both range comparisons and the assignment to `data`, and nothing else. The error logging still reports `value`, not the local, so its message text is unchanged. Existing tests should stay green. It would help to pin down a value within `[min, max]` being stored, a value outside it taking the else branch, and a raw 0x80..0xFF input becoming negative when `min < 0`.